Some local variable names in the click recorder's target-tree code are misleading, and that makes the logic harder to follow and review. In the routine that inserts an accessible into the target list, the element's rectangle is held in a variable that reads like a size, and a cast result has an awkward name. In the code that walks up to parent accessibles, the parent object is named as if it were a "second" or "previous" accessible. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

In InsertAccessible the first thing the method does is copy aci.Bounds into a local called sz. That value is a rectangle, not a size. It is compared with HwndTargetInfo.WindowBounds, tested with IsEmpty, and passed to ti2.Bounds.Contains to find the containing target. Anyone reading "sz" would expect a Size and might wonder why Contains or WindowBounds is compared against it. In the same method, the result of casting ti to MsaaTargetInfo is called accInfInfo, which neither matches the type nor reads naturally. In AddParentAccessibles the result of acc.GetParent() is called acc2. In the later loop that climbs the tree, it is called prevAcc, even though it is the parent of the current node and not a previous sibling or earlier value.

These names are the whole problem; the logic itself is fine. I plan to rename sz to bounds, because it is exactly aci.Bounds and reads naturally in bounds.Equals and Contains(bounds). accInfInfo becomes msaaInfo to match MsaaTargetInfo. acc2 and prevAcc both become parent, which says what GetParent returns. I considered dropping the local in InsertAccessible and calling aci.Bounds each time. One call site already does that, in AddParentHwnds(aci.Bounds.Location). Still, caching the value once is clearer and avoids reevaluating a property that may do work, so I keep the local and only rename it.

Scoping needs a check. In the climbing loop, "parent" is declared inside the loop body, so I have to make sure no outer variable in that method already uses that name. In AddParentAccessibles it is a method-level local next to rgaci and rgtgt, so there is no clash there either. The dispose logic in AddParentAccessibles stays as it is: the parent is disposed in the finally after GetAccessibleInfoUntilHwndLim. In the loop, the current acc is disposed before it is reassigned to its parent, and the outer finally disposes whatever acc is left. Only the identifier in those lines changes; the null checks and order stay the same. I will also confirm that msaaInfo does not shadow anything in the enclosing for loop. The nearby hwndInfo, hwndInfo1 and aci2 names stay untouched.

Nothing outside these methods refers to these locals. No other files need changes, and the public surface is unchanged.

Because this is a pure rename, a test only has to show that behaviour is unchanged. If coverage exists for InsertAccessible, it should still return the existing MsaaTargetInfo when an equal accessible is already in the list. It should still capture into an HwndTargetInfo whose WindowBounds equals the accessible's bounds. It should still insert after the top item for empty bounds, and under the first target whose Bounds contain the new one. For AddParentAccessibles, the existing tests should still pass and no accessible should leak an undisposed handle. A successful compile plus the current suite is the main check.